The loop in LoadChallenges walks the root element's child nodes with a variable named goal2. The name is unclear and reads like a leftover copy of something else. Each node it visits is an "Item" element, not a goal, so the name makes the code harder to follow. The loop should read clearly with no change in behaviour.

LoadChallenges walks root's children with a loop variable called goal2. It skips anything that is not an XmlElement and anything whose Name is not "Item". For each match it builds a Goal, takes Name from the "id" child's InnerText, and calls FindTarget on the node to fill MaxProgress. The name goal2 is the problem. Each node is an Item element, while the Goal object is g, so "goal2" blurs the XML node with the object built from it. I'll rename it to item, which matches the "Item" tag it filters on. This is a rename only and stays local to the method.

Every use of the variable has to change together: the loop header, both filter checks, the id lookup, and the cast passed to FindTarget. The checks, the lookups, and the default MaxProgress fallback keep the same logic. No other files change, since nothing outside this method refers to a local name. A test only needs to confirm that loading challenges gives the same goals as before.